When a user fills in part of "Добавить отгрузку" (warehouses chosen, an item scanned), switches to "Регистрация продажи" through the menu to ring up a sale, and then comes back, each page should still hold what was entered on it. Partly filled documents must survive that back-and-forth. Otherwise the user has to redo the picks and scans, and a lost selection can put a sale or shipment against the wrong warehouse.

Both pages take input through a field named BarcodeEntry and rely on warehouse pickers (SkladFrom/SkladTo for the shipment, SkladProd for the sale). I need to check what happens to a page's state when the menu opens a page that was already shown. The likely failures are that the page is rebuilt or reset when it reappears, or that the two pages share state so a scan lands in the wrong document. Either way the outcome is wrong: warehouses come back empty, or the sale and the shipment get each other's lines. The fix should keep each page's own document and pickers alive across menu switches. It must not leak one page's state into the other, and it must not keep stale state after a save.

The regression test should follow a realistic sequence. Start a shipment and pick its warehouses. Jump to the sale, pick its warehouse and scan a candle. Return to the shipment, scan a diffuser and ship it. Go back to the sale, scan the diffuser too and pay cash. Then assert that a single shipment exists from warehouse 1 to 2 and a single sale holds both lines at their prices. Stock for the affected item should reflect both movements, so neither document was dropped or duplicated.